The Boolean Explorer code calls helpers with short names that say nothing, such as Module1.hy, Module1.lh and a private nd method. That makes the factory, default layout I/O and cleanup paths hard to follow. Give them descriptive names without changing any behaviour.

In this file the default-state path calls Module1.hy(Module1.lh()). Reading Module1, lh lazily creates and returns the shared BooleanExplorerFactory pointer. hy ignores its factory argument and returns an INIExplorerIO over DefaultLayoutFile. The private nd calls CloseBooleanExplorer and disposes mAutoScrollTimer, so it is the managed-resource cleanup. I'm renaming them to GetExplorerFactory, CreateDefaultExplorerIO and DisposeManagedResources so a reader doesn't have to open Module1 to see what happens. I'm not wrapping or aliasing the old names, because that would keep the cryptic names around. Renaming keeps one clear name per helper.

Other code has to move with this. The SaveCurrentLayoutAsDefault caller uses the same hy/lh pair, and the other Module1 helpers (hx, lg, id, kn, ko) get names too, with WStr updated to match. Whatever calls nd probably needs updating, and I still need to check that. Behaviour must not change, so a test should confirm the defaults are still read from, and written to, the default layout file.